Two sheet helpers misbehave. Creating a sheet at a given position reports failure even when the sheet was created and moved, so callers cannot tell success from failure. Copying a sheet to a later position always puts the copy at the end instead of at the requested index.

The create-and-position method calls NewSheet, looks the sheet up by name, calls MoveSheet and then returns false unconditionally. The result is meaningless to callers. On the success path it should return true, with failures still reported by whatever error handling the method already has.

In the sheet-copy method, the branch test is newNum > sheetNum. Any target later than the source therefore lands after the last sheet, whatever newNum is. I considered special-casing forward copies, for example inserting after the sheet at newNum-1. That is unnecessary, because inserting before the sheet at newNum already gives the copy index newNum in both directions. The only case that needs the after-the-last placement is a target past the end, so the test becomes newNum > wb.Worksheets.Count.

I need to check the edge cases. When newNum equals Count, the copy goes before the current last sheet and takes index Count. When newNum equals Count+1, it is appended. Tests should copy forward to a middle index, to exactly Count and to Count+1, and confirm the copy's index each time. The cell-copy routine elsewhere has a related fault: it resolves the target cell on the source sheet, so that also needs fixing.